Two staff-movement bugs in the office simulation need fixing. Staff who leave a desk slot at or above OfficeDeskMax (not a real desk) wrongly trigger the chair wobble. When a staff member's meeting with a resident ends through the non-standard branch, the partner stays locked and can never be visited again. Both should behave normally.

When a human starts walking, the code sets HumanChairTime to 1 whenever HumanNowPoint equals HumanDesk, and that begins the chair wobble sequence at the end of the loop. HumanDesk can probably hold values at or above OfficeDeskMax, which are not real desks, so a wobble plays where no chair exists. I am adding the HumanDesk < OfficeDeskMax check to that same condition. This keeps the wobble for real desks and skips it otherwise, and the rest of the movement setup stays as it is.

In the meeting code, the else branch resets HumanMeetMode, HumanMode and HumanTime but leaves the partner's HumanMeetLock untouched. The lock counter never drops, so the partner is locked for good. Before that reset I decrement the lock of ZyuminHuman[HumanMeetZyumin[a]]. I do this only when ZyuminEnabled for that resident is 3 and the lock is above zero, so the counter cannot go negative. The other exit path probably already releases the lock, and that still needs a look. A test should end a meeting through this branch and check that the partner can be visited again.